The delete handler for partner accounts (PartnerRacun) keeps the grid's focused row handle in a variable named frId. The name reads like a record Id, though the value is a position in the grid. That invites mixing the two. The variable should be renamed to match what it holds and to follow the naming used in the other catalog forms.

Before the delete, the handler reads mxgvMain.FocusedRowHandle into frId. It then removes the PartnerRacun row found by partnerRacun.Id, saves, and logs. After that it decrements the value and passes it to LoadData, so the row above the deleted one gets focus. Nearby lines work with real Ids such as result.Id and partnerRacun.Id, so a name like frId suggests the value is an Id. Someone could later compare it with an Id or pass it where an Id is expected. I'm renaming it to rowHandle, the same name the other catalog forms are moving to for both FocusedRowHandle and LocateByValue results, so the naming is consistent across the project.

This is a rename only. The decrement, the call to LoadData(null, rowHandle), and the existing comment all stay as they are. The comment already covers the first-row case, where the value becomes -1 and LoadData ignores it. Since behaviour does not change, no new test is needed. A build, plus deleting the first row and a middle row by hand, should confirm that focus still lands where it did before.